In DiamondBonus_Pre's initSoundEff, the local that holds the current mission's name is called `ezname`. The name is unclear and says nothing about what the value is for. It should be renamed to something meaningful, as part of a broader cleanup of confusing local and field names across the slot views. Behaviour must not change.

Today initSoundEff reads m_slotsDB.V_NowMission.name into a local called `ezname`. It passes that value to F_GetAudioClipInResPack with "CollectBonus", once to test whether the clip exists and once to assign m_CollectBonus. If the clip is missing, it falls back to the inspector clip. The name `ezname` is opaque, and a reader cannot tell that it identifies the resource pack of the current mission. I'm renaming it to `room`, which is short and fits this view's context. The same kind of cleanup is happening in sibling files such as PlayGameMovie_pre and Slots_Clone, where similar locals become `packName` and `missionName`.

Because the variable is local and is used in only these two places, nothing else has to change with it. The double lookup and the fallback branch stay exactly as they are. Since behaviour is untouched, no new test is needed. At most, a check that the bonus sound still resolves from the pack when the clip is present, and from the inspector clip when it isn't, would cover it.